In the company social-security settings, the CNAE codes list only holds bare CNAE lines. The classification each entry belongs to, such as its year, is lost. Each entry should carry both the CNAE classification and the chosen line, so the edit screen can show and keep both.

The codigosCnae field and the CodigosCnae property are now an ObservableCollection of LineaCodigoCNAEDto. An entry can only describe the line. It says nothing about which CNAE classification, and so which year, the line was chosen from. Anything binding to this collection then has to work the classification out again, or cannot show it at all. I want each entry to be a small DTO mapped from LineaCodigoCNAE that holds a CodigoCNAEListDto and a LineaCodigoCNAEListDto. Making the existing line DTO larger would mix two concerns.

I am only changing the element type of the field and the property. The setter body and its change notification keep their current form. Callers that build or read CodigosCnae, such as mapping profiles, view models and bindings, probably expect LineaCodigoCNAEDto items. Those still need a look and updates. A test should check that mapping a LineaCodigoCNAE fills both CodigoCnae and LineaCodigoCnae, and that the collection round-trips through the DTO.